In followhorse, the private field `temp` holds which of the three vehicles the player picked, but the name says nothing about that. It should be renamed so its purpose reads clearly. Behaviour must stay exactly the same, because other logic in the class probably depends on it.

At scene start the script resets the "cam" preference to 0. It then reads the "Vehicle" preference and maps 1, 2 and 3 to 0, 1 and 2 in `temp`. Any other value leaves `temp` at its default of 0. The field is a zero-based vehicle index, and `temp` hides that. So I'm renaming it to `vehicleIndex` and updating the comment that explains the mapping. I'm keeping the if/else chain as it is rather than replacing it with a subtraction. Subtracting would change what happens for values outside 1 to 3, and this should be a pure rename.

The field is private, so only this class can reference it. I still need to check Update and the rest of the class for every use of `temp`, since a missed reference won't compile. Behaviour is unchanged, so the existing checks are enough: Vehicle 1, 2 and 3 should give 0, 1 and 2, and any other value should give 0.